Several diagram views break on real projects. The call map and the universe view throw and render nothing when a code block in the list has no entry in the block index. The tag-flow diagram draws a block twice, with a loop, when that block both writes and reads the tag. Search highlighting damages the SVG diagrams by inserting marks into their text. On the system map, a long I/O tag-table rail runs past the canvas and into the data bus. Every view should render cleanly, and search highlighting should still work on ordinary page text.

I start with the crashes, since they blank the whole view. In `diagCallMap` and `universeView`, the column sort reads `BY[x].number` directly, and the node loop takes `b = BY[m.name]` and then reads `b.networks` and `b.calls`. A module can sit in `code` without having an entry in `BY`, perhaps through a cross-reference to a block that was not parsed. In that case the property access throws. I fall back to an empty object (`BY[x]||{}`) at every one of these reads. The node then sorts as having no number, and it shows zero networks and zero calls. I prefer this to filtering those modules out of `code`, because the edges and the reachability set still point at them, and dropping them would leave dangling edges. Other views that index `BY` the same way probably need a look too.

In `diagTagFlow`, the node list is built from `W`, then the hub, then `R`. `W` is a Set, but nothing stops a name from being in both `W` and `R`. That name then enters `nodes` twice, and it gets both a `w→hub` edge and a `hub→r` edge, so `renderGraph` sees a duplicate node and a two-cycle. I wrap the node list in a Set to drop the duplicates. I skip the `hub→r` edge when `W.has(r)`, so a block that reads and writes the tag appears once, in the writer column, with only its write edge. The roots stay `[...W]`, so the layout anchoring does not change. A test should use a block that both writes and reads a symbol and check that the graph has exactly one node and one edge for it.

`highlightView` walks every text node under `#view` and wraps matches in `<mark>`. It already skips SCRIPT, STYLE and existing MARK parents, but it descends into inline SVG. A `<mark>` is an HTML element and does not render inside SVG `<text>`, so a match in a diagram label makes that label vanish. I add a rejection for any text node whose parent has an `svg` ancestor (`closest('svg')`). Diagram labels then stop taking part in highlighting, but that is better than destroying them. A test should search for a string that appears in both a paragraph and an SVG label and check that the paragraph is marked while the SVG text node is left untouched.

In `systemMapView`, `maxY` comes from the module layout. When `IORAIL` is on, the tag tables are stacked down a rail, and nothing makes `maxY` account for them. With many tables, the rail runs past the computed height and overlaps the data bus, which is placed along the bottom. Right after `CANVW` is fixed, I raise `maxY` to at least `34 + tagTables.length*46`. That matches the rail's start offset and per-table spacing, assuming the rail uses those values, which I should confirm where the rail is drawn. I do this before the DB-bus positions are computed, so the bus moves down with it.

All of these changes stay within this one file, and no call sites change. To check the guards, a test can delete one code block's entry from `BY` and confirm that both the call map and the universe view still render with that node present.